When ProgramPermissionSets builds its data table, every row is given index 0, with or without a Text filter. Each row should get its own sequential position so that consumers relying on row indexes can tell rows apart and keep their order.

Right now ProgramPermissionSets declares a local Index set to 0 and passes it to Item.ToData for each permission set, but nothing ever increments it. That holds in both branches: the unfiltered one that adds every non-null item, and the one that keeps only items whose SetTitle or SetName contains Text. So every AdvDataRow carries the same index. The simplest fix is a post-increment at the call site, ToData(Index++). This numbers only the rows actually added and stays contiguous from 0. Using a foreach position or a separate counter would skip numbers for null items or filtered-out items.

The same pattern shows up in BusinessParameters and in the business listing in SmartPlatform.Web, so I'm fixing those together. A test should check that a filtered list yields indexes 0..n-1 in insertion order, and that null entries leave no gaps.